The report form's constructor and its data-loading code cast `dataGridView` to `DataGridView` every time they assign it. The field is probably already of that type, so the casts are noise. Drop them so the code reads clearly, with no change in behaviour. Similar redundant casts elsewhere in the UI should go too.

In the report form, the constructor sets the grid's DataSource to personsBindingSource through `((DataGridView)dataGridView)`. The data-loading code also assigns `(DataGridView)dataGridView` to dataGridFilterExtender.DataGridView. If the field's declared type is DataGridView, or a subclass of it, both casts do nothing and only hide intent. I still need to confirm the declared type in the designer file, because if it is some unrelated type, dropping the cast would not compile. The same pattern shows up in other spots. Another report form casts its grid the same way. Print forms cast DataSource twice, or cast it and then apply `as`. A Bitmap is built from a MemoryStream cast to Stream. A typed MarriagesDetails row is cast to its own type.

Dropping the casts is purely mechanical. Overload resolution should not change, because the Bitmap constructor still picks the Stream overload for a MemoryStream. The comment about setting DataMember before RefreshDataGrid stays as it is, and so does the ordering it describes. No behavioural test is needed. A clean build, plus opening the report and confirming that the grid fills and filtering works, is enough.